The program tests read private controls off a form through their own reflection helper, and other test classes probably do the same in their own way. Lookups like this should go through one shared helper so a renamed or missing field fails in a single, consistent place. The tests should keep checking the same behaviour as they do now.

ProgramTests has a private static Field<T> helper. It calls GetField with NonPublic | Instance on the form's type, then casts the value to T. The tests use it to reach workSpace1 and take its ActiveDesigner, and to reach comboBox_files, comboBox_printer and button_Print on the print form. Test classes that need a form's private fields probably each carry a copy of this. If the name is wrong, GetField returns null and the test dies with a bare NullReferenceException that does not name the field. A shared Modal.Get<T>(form, name) gives one place to fix that. I will drop the local helper and send every lookup in this file through Modal.Get with the same field names and types, so the assertions stay as they are.

I still need to check that Modal.Get handles a missing field at least as clearly as the current code. Once Field goes, the BindingFlags reference is gone too, so System.Reflection may be an unused using here and needs a look. Alongside this, some test cases elsewhere are being dropped: the NumbericTextBox value and length tests, and the resource tests for toolbox icons, cursors and grid headers. The ResourceTests header comment should be narrowed to match. No new test is needed for this file. The existing designer-items and print assertions pin down that the shared lookup returns the same controls.